The second sign-up page no longer works against the app's current libraries. It still relies on the old helper and service namespaces, assumes it is hosted by MainActivity, and never receives the name and e-mail that page one collects. Its views and the "sign in" link are not wired up either. The page should pick up page one's data, check that the passwords match, run the two-step server sign-up, and show readable error messages. It should also remember the chosen username for the login screen and let the user return to sign-in, as page one does.

Right now BtnSignup_Click casts Activity to MainActivity, clears and shows messages through extension methods on mMTvMessage, and builds the client with ClientFact.CreateClient. It treats validation as failed when the result's Success is false, stores the username with RememberUsername, and reads the passwords through GetEditTextString. These calls all come from mp.Helpers and mp.MP_Service. The login activity and the reset-password fragment are moving to the newer pieces in mp.Activities, mp.Controls, mp.Core.ViewModels and mp.Libs, so this page has to use them as well. Nothing declares Model or the two password fields, and nothing finds the views or hooks up the click handlers, so the page cannot work at all.

I'll keep the flow of the method and only swap the dependencies. GetBaseActivity() replaces the MainActivity cast, since the reset-password fragment already gets its host that way and the page should not care which activity hosts it. Helpers.ClearErrors and Helpers.ShowErrors replace the message extensions, matching page one. ClientFact.FetchByCode keeps the same arguments as the old factory call. The username goes to LocalCache.SetUsername, which matters because the login screen's forget-user button now reads LocalCache.GetUsername. A private store here would never reach that button. For the validation result I check CanProceed rather than Success. I build the error list from each result's Error rather than ToString(), so the user sees the message text and not whatever the object's default string is. The comment above the two server calls still talks about Success, so it probably needs a look too.

For the data from page one I considered calling a shared view-state helper. Page one's BtnNext_Click puts the model into page2.Arguments through SaveViewStateValues, and its own restore reads the key ModelKey. On this page, OnViewCreated reads Arguments?.GetString("model") and deserializes a SignUpViewModel with JsonConvert. I still need to confirm that ModelKey is the string "model". If the keys differ, page two silently starts from an empty model and the name and e-mail never reach the server. OnViewCreated also finds the username box, both PasswordEditText fields, the button, the sign-in link and the message view, then attaches BtnSignup_Click and TvSignIn_Click. TvSignIn_Click does what page one's version does: it starts LoginActivity.NewIntent with the Wellania provider and finishes the host.

On edge cases: with no Arguments, or no "model" entry, Model stays a fresh SignUpViewModel instead of throwing. The passwords are now read straight from the Text of the PasswordEditText fields, and I keep the Trim, so leading and trailing spaces still never count towards a mismatch. A mismatch still returns before any request goes out. The username is still trimmed and lowercased. IsOnline still short-circuits the handler.

The fields mTbUsername, mBtnSignup, mTvSignIn and mMTvMessage are already used in this class, but I should confirm where they are declared and that their types match the FindViewById calls. I also need to confirm that the resource ids tbUsername, etPassword, etConfirmPassword, btnSignUp, tvSignIn and tvMessages exist in the layout.

Tests should cover these cases. Mismatched passwords show string 5103 and send no request. Trimmed passwords that match get through. A validation result with CanProceed false shows the Error strings. The username is stored whenever SignUp returns OK with a body, even when Success is false. A model set on page one arrives intact on page two. The sign-in link opens the login activity and finishes the current one.